Inputs shown in an interview should end up marked as covered in the MEF data. The covered flag has to sit beside each field, under its parent's FieldAttributes. Otherwise downstream consumers cannot tell which shown fields the interview actually covered.

The class already iterates the collected names and hands each one to CoveredFlagSetter with the mef. However, nothing in the lines I'm working with turns a field name into the place where its covered flag belongs. The rule is that the flag lives beside the field, under its parent's FieldAttributes. So "A.B" maps to "A.FieldAttributes.B.Covered". I'll add a small private static helper that computes that path and writes Boolean true through DataUtils.setPathValue. Its name is short and unclear, so it needs a comment explaining it. Splitting on the last dot, rather than the first, keeps deep names correct: "A.B.C" becomes "A.B.FieldAttributes.C.Covered".

There are edge cases. A null name just returns. A name with no dot has no parent, so the flag goes to "FieldAttributes.X.Covered" at the root. I still need to check that CoveredFlagSetter actually routes through this helper. Tests should pin down the single-level, nested, root-level and null cases, and confirm the written value is true.